The host's "click" command only knows two cases: it calls a uGUI Button's onClick directly, or it sends NGUI's OnClick message. It should deliver a click the way a real tap does, so every pointer-click receiver on the object reacts. The "show" listing should also mark buttons that cannot currently be pressed, so tests can read a button's state from the listing alone.

Today Click finds the target, looks for a UnityEngine.UI.Button and, if it is interactable, invokes onClick itself. When the object has no such Button, it falls back to SendMessage("OnClick"). This reimplements the button's own check and skips any other component on the object that listens for pointer clicks. I would rather hand each IPointerClickHandler on the object a PointerEventData built on EventSystem.current. Each handler then applies its own interactable and active checks, as it would for a real tap, and Click no longer duplicates them. When the object has no handlers, the NGUI SendMessage stays as the fallback. EventSystem.current may be null in a headless run. PointerEventData with a null system is probably fine, since the new menu tests build one the same way, but I should confirm it.

In "show", a button line is still printed whenever an enabled UIButton or uGUI Button exists. I'll add " (disabled)" when no NGUI button reports isEnabled and no uGUI button is interactable. Tests that match "button X" by substring keep passing. A test should check that a disabled spin button is listed with the suffix, and that clicking a non-interactable uGUI button does nothing.